Only Boot clears the game's static event handlers. When a test calls EngineLoop.Reset itself after a boot to get a fresh world, handlers that objects of the previous world subscribed stay attached. They fire into dead objects and leak state between tests. Every fresh world, however it is started, should begin as a new process would, with no leftover handlers on the game's static delegate fields.

Right now Boot calls EngineLoop.Reset and then walks every type in GameManager's assembly that has no namespace and is not a generic type definition. It nulls each static delegate field that is neither a literal nor readonly. That scrubbing is tied to Boot only. A test that boots and later calls EngineLoop.Reset directly gets a new world, but the static events still hold delegates from the old world's components. So the test can see callbacks from objects that should no longer exist.

I want the scrub to happen whenever a world resets, not only when Boot runs. EngineLoop exposes a WorldReset event, so I'll subscribe the same reflection loop to it from GameHost's static constructor. Every reset after GameHost is first touched then clears the fields, and Boot keeps the behavior because its EngineLoop.Reset raises the event. Resets before GameHost is touched aren't covered, which is why the comment says "after a boot". I still need to check that WorldReset fires after the engine's own teardown, and that the event itself survives resets. Otherwise the handler would drop itself. A test should boot, subscribe a handler to a game static event, call EngineLoop.Reset, and confirm the handler no longer fires.